After pressing OK in the proxy credentials dialog, the pointer keeps the cursor that the OK button's hover set, across the whole application, until the mouse moves over that button again. The dialog should close with the normal cursor back.

ProxyOk_MouseEnter changes Mouse.OverrideCursor. That setting applies to the whole application, so the matching MouseLeave puts the arrow back. A click on OK, however, stores App.Proxyusername and App.Proxypassword, sets DialogResult and closes the window while the pointer is still over the button. MouseLeave probably never runs for a window that is already closed, so the override stays and every other window inherits it. The same problem and fix apply to the confirmation box's OK and Cancel handlers.

I clear the override in the OK branch just before setting DialogResult, and I set it to null rather than the arrow. An arrow would still be an override and would hide each element's own cursor. The else branch, which probably shows the empty-field error and leaves the dialog open, stays as it is, because hovering still works there. Whether this dialog has its own cancel or close path that needs the same reset still needs a look. A test should check that Mouse.OverrideCursor is null after a successful OK.